Over Ethernet, a device answer that arrives in more than one TCP read is broken into wrong lines. Each read is split into lines on its own, so a line cut between reads (for example "Mod" followed by "el: PyxisG3") reaches listeners as two fragments. Replies should be reassembled into whole lines no matter how the network divides them.

Right now the receive callback takes the bytes from EndReceive, decodes them as ASCII and hands them straight to ToCollectionOfLines(LineEndings). Every read of up to 1024 bytes is treated as if it ended on a line boundary. TCP makes no such promise, so a reply that arrives in two pieces is delivered through DataReceived as two separate partial lines. My fix is to keep a buffer on the channel that holds whatever follows the last '\r' or '\n'. On each read I append the new text, cut at the last line-ending character, send only the complete part to be split, and keep the remainder for the next read. Cutting on either character means a "\r\n" pair that straddles two reads can leave a stray "\n" at the start of the next chunk. How ToCollectionOfLines deals with that still needs a look. If a read contains no line ending at all, the event fires with an empty collection. Listeners probably need to handle that.

The test should be timing-based. A listener on loopback sends "Mod", waits, then sends "el: PyxisG3\nOK\n", and after that closes the connection. The rotator should first connect using the joined answer and should then report Connected false after the hang-up.